The shake-tree activity panel has local variables with names that say nothing: `num`, `array`, `text` and `gameObject2`. It is hard to tell a poll interval from an award index, or an award string split from a localized record. Please give these locals names that describe their role: the feed poll interval, the spawned reward effect and its animator, the matched award index, the split award parts, and the built record string. Behaviour must stay exactly the same. The point is that the next person who changes this UI can read it without tracing every use.

This panel reuses generic local names across several methods. In the setup code, `num` holds the feed polling interval read from global config 1434. It is raised to 1000 when it is below that, then passed to `TimerHeap.AddTimer` for `F_LoopReqShakeTreeRecord`. In `FlyShakeTreeReward`, `num` is the index of the matching award in the world-range list, and `array` is the `#`-split `q_award_item`. In the reward-drop effect code, `gameObject2` and `componentInChildren2` are the instantiated effect and its Animator, which get stored in `m_TempEffect`. In the record-text builder, `text` is the localized template that gets `{0}` and `{1}` replaced. None of this is wrong, but the names hide intent. The existing comments even have to say "num stays 0" to explain what the variable means.

I'll rename each local to its role. In setup, `num` becomes `pollInterval`. In the effect code, `gameObject2` becomes `rewardEffect` and `componentInChildren2` becomes `rewardAnimator`. In `FlyShakeTreeReward`, `num` becomes `awardIndex` and `array` becomes `awardParts`. In the record builder, `text` becomes `record` and its split `array` becomes `awardParts`. The doc comment on `FlyShakeTreeReward` mentions `num` by name, so it has to follow the rename to `awardIndex`. Otherwise it would point at a variable that no longer exists.

I am deliberately keeping this to pure renames. The code invites other fixes, but they would change behaviour and belong in their own change. One is the fallback to index 0 when the award id is missing, where an empty list throws. Another is `int.Parse` on the split parts with no guard. A third is that `{1}` stays unreplaced when the award key is unknown. Mixing those in would make this hard to review as "no behaviour change". I also keep `q_equipid`, `goodsId`, `bind`, `count` and `cTreeAwards` as they are, since they already carry meaning.

I have to watch the edge cases of a rename. Each new name must not clash with another local or member in the same scope. `awardParts` appears in two different methods, so that is fine. `record` must not shadow a field. I'll check that the class has no member named `record`, `pollInterval`, `awardIndex`, `rewardEffect` or `rewardAnimator`. If one did exist, the compiler would still accept it, but it could confuse readers. The clamp stays `< 1000` to `1000`. The tip index stays `awardIndex + 1`. The parse order of parts 0, 2 and 1 for goodsId, bind and count stays the same.

The same cleanup is going on in the other activity and dungeon UI classes, such as the phase award parsing and the reward count formatting. It uses the same pattern: role names in place of `num`, `array` and `text`. Nothing outside this file references these locals, so no callers change. I should look over the comments next to each renamed variable so none still mentions an old name.

Since nothing observable changes, a test should pin down the behaviour the names describe. A config value below 1000 yields a 1000 ms timer. An award id absent from the list produces tip index 1, and a found one produces its 1-based position. `"1001#5#1"` yields goodsId 1001, count 5 and bind true. The record string substitutes the player name, and substitutes the item name only when the award key resolves. Above all, the file must compile with no other differences.